This sales form no longer builds against the current UI library. It still imports the old DMS namespace and uses old lowercase ToolButton names like save, print and exit. It should compile again with the same toolbar: encryption, save, data sync, print and close, with Save still saving the record.

Right now GetButtons builds an array of ToolButton.encryption, save, dataSync, print and exit, and the click handler switches on ToolButton.save to call SaveRecord. The shared ToolButton enum now uses PascalCase members such as Save, Print and Close. The old spellings no longer resolve, and neither does the DMS using directive. Other forms in the project are being moved to the same names, including a sibling form in QUADEDOR.Sal with the same save, dataSync, print, exit set. So I map save to Save, print to Print and exit to Close, and I drop the DMS import. I keep encryption and dataSync as they are, on the assumption that those names still exist in the enum. That needs checking.

I could add aliases inside the enum to keep the old names working. But the rest of the project is moving to the canonical names, so a one-to-one rename is more consistent. The switch has to change with the array so Save still triggers SaveRecord. Other button indices should still fall through to true. A test should load the form, check that the toolbar shows those five buttons, and check that clicking Save calls SaveRecord.